Every scene's test class carries its own copy of the same input and output steps: pressing or holding a key for some frames, checking that a vector is near an expected one, and capturing what Debug.Log writes. The copies are already drifting apart, for example in tolerance parameters. Tests for every scene should share one definition of these steps, so a fix or tweak happens once.

DegreesWorldTests defines Near (with an optional tolerance, 0.01 by default), Logged (which swaps Console.Out for a StringWriter and restores it in a finally block), and Hold (PressKey, Frames, ReleaseKey). BabelTests, FrameworkTests and DegreesDialogueTests each carry their own near-identical versions of some of these, and DegreesDialogueTests and TerminalTests also have Press. BabelTests and FrameworkTests hardcode the 0.01 tolerance in Near, while DegreesWorldTests takes it as an optional parameter. I'll move these helpers into a static TestHost class in the file that already holds the assembly-level DisableTestParallelization attribute, since every test class depends on that file anyway. Each class then gets using static TestHost, so call sites stay unchanged. Inheriting from a base class would also work, but the classes share nothing else.

The shared Near keeps the optional within parameter, so existing two-argument calls compile and keep the 0.01 bound. Press becomes Hold(key, 1). That is probably the same as the old Frame() call, but I should check that Host.Frames(1) really matches Host.Frame(). Local helpers that are still needed, such as Drag here, stay where they are. The existing suites passing unchanged is the test.